When the self-updater fails to copy the new version's files, it still goes on to start the service. The service then comes back up on old or partly copied files. A failed copy should stop the process before the restart, and the failure should be logged.

Right now the self-update flow calls mCopy.Execute with the serialized copy parameters and the shared commandId, and then goes straight on to build the ServiceStartStopDTO and start the service. The surrounding try logs and swallows any exception, and the comment says the service is not restarted if copying throws. But CopyFolderModule catches its own errors and reports failure through a false return value, so it never throws. The false is ignored, and the start runs even after a failed copy.

I'll check the boolean result and throw a MainModuleException when it is false. That keeps the existing try/catch as the one place where failures are logged and the flow stops, instead of adding another early-return path with its own logging. I'll reword the comments to say "fails" and "succeeds" rather than "throws". A test should pin down two things: a copy module that returns false means no service-start call, and the failure is logged under the same commandId.